Disposing a Word document wrapper is unreliable in two ways. If the document has unsaved changes, closing it can leave an invisible Word waiting on a save prompt that nobody can answer. And a copy made from an existing wrapper shares that wrapper's Word application, yet disposing either one quits that application and closes its process, which breaks the other. Disposing should never block on a prompt. It should drop unsaved changes. Word should keep running until the last wrapper using it is gone, and it should not be quit twice.

Right now Dispose closes the document, passing Type.Missing for every argument, including the save option, so Word decides whether to ask about changes. With the application hidden, that prompt can stall the call with no way to answer it. After closing, Dispose removes the instance from applInstaces, then always calls Quit, releases the COM object and calls ProcessToolkit.CloseProcessByTitle for Title + ID. Each constructor, the copying one included, registers its instance, and copies point at the same Application. So the first copy to be disposed tears down Word for all the others. A second Dispose, for example after QuitAllInstances has already disposed an instance, calls Quit again on an application that is already gone.

For the prompt, I pass wdDoNotSaveChanges as the first Close argument. Saving is the job of Save, so Dispose should drop changes and not guess. For the sharing, I could add a reference count, but the registry already tells me what I need. I make the whole quit, release and process-close block depend on two things: applInstaces.Remove(this) returns true, and no remaining entry has the same Application. The Remove result stops a repeated Dispose from quitting again. The Any check makes the last listed user the one that quits. I keep the try/catch around the process close so base.Dispose is still reached. The process is looked up by the last disposer's Title + ID, but the caption is probably set by whichever constructor ran last. That match still needs a look.

The spreadsheet, Visio and InfoPath wrappers need the same last-user rule, and the spreadsheet and Visio class comments change with it. Tests should cover these cases. With two wrappers sharing one Word, disposing the first leaves Word running and disposing the second quits it. Disposing a modified document returns without a prompt. Disposing twice calls Quit only once.